Speed calculations for downloads, integrity checks and unpacking each hard-code the number of ticks per second, either as a bare 10000000 literal or as a local constant. This magic number is repeated and easy to mistype. The conversion should use one clear, standard source without changing any reported speed.

In the download service, progress is reported once at least a second has elapsed. Elapsed time is checked against a local `_1s` constant of 10000000, and speed is computed as `1.0 * _1s * count / dt`. The final report after the loop repeats the literal 10000000 directly. The installer and manager code do the same conversion with literals such as `10000000d` and `10000000.0`. .NET already provides `TimeSpan.TicksPerSecond` with exactly this value, so I'll use it everywhere and drop the local constant rather than pull `_1s` into a shared constant of my own.

`TicksPerSecond` is a `long`, so I keep the leading `1.0` (or `1d`) factor so the arithmetic is done in double before multiplying by bytes. The comparison `dt >= TimeSpan.TicksPerSecond` keeps the same threshold as before. The tick comments in the installer still read correctly. A test should confirm that reported speeds and the one-second reporting interval are unchanged.